In auto-add mode the barcode form saves the raw SKU, not the padded, upper-cased form that the duplicate check tests. The stored value can then differ from what was checked, so duplicates can slip through or records can be inconsistent. Both modes should store the same normalized barcode. Cancel should also behave correctly whatever the mode.

The add path runs the duplicate check against mNewBarcode2, the padded, upper-cased barcode. In manual mode it then stores mNewBarcode2. In auto-add mode it stores mSku as typed. So two SKUs that differ only in case or padding can both pass the check and be saved as different raw strings. Or an auto-added record may not match a later lookup that uses the normalized form. The fix is to call AddNewItem with mNewBarcode2 in both modes and drop the branch on mAutoAdd.

The other issue is Cancel. Load opens a checkpoint only when mAutoAdd is false, but the Cancel handler calls RollbackCheckpoint unconditionally. The comment claims Cancel can't be reached in auto-add mode because the form closes from Load, and I don't want to rely on that. I'll guard the rollback with the same condition Load uses, so no rollback is attempted without a checkpoint, and reword the Load comment to match. Tests should pin down three things. A lower-case or short SKU in auto-add mode is stored normalized. Its normalized duplicate is rejected. Cancel in auto-add mode does not call RollbackCheckpoint.